Several public names in the WINRT device API and its callers are misspelled. The user-profile type is spelled "UserPorfile", and parameters such as "vidoID", "vidoeID" and "postion" carry typos. These names show up in IntelliSense, in named-argument calls and in the docs, so they are confusing to consumers. Every reference to the type and the parameters should be spelled correctly, and the project should still build with behaviour unchanged.

The profile entity is declared as UserPorfile. It even carries a doc comment warning that renaming it breaks every reference to the type. GetUserProfile in this client returns Task<UserPorfile>. The JSON parser builds a UserPorfile, the AccountProfile constructor takes one, and a test constructs one. GetPlayInfo takes a parameter named vidoID and feeds it into the boxplay URI as the id argument. The warning is really just a checklist: a class rename is safe as long as every use moves at the same time. So I rename the class to UserProfile, drop the warning comment, and update the return type here, the parser, AccountProfile and the test together.

Parameter renames cost nothing at runtime, but named arguments bind to them. That includes AddSyncItem's vidoeID/postion and the Search call site that passes blockState: where the parameter is presumably now userLevel. Any caller using the old names has to be updated in the same change, and I still need to search the solution for any I haven't touched. The generated URI must stay byte-for-byte the same: videoID goes into the same {2} slot. For testing, the existing AccountProfile test should compile against UserProfile and still pass. A successful build is the main guard against a stale reference.